On the main menu page, task names, task descriptions and announcement titles come straight from the database and are written into the page as raw HTML. When a user types characters such as <, > or & into a task or announcement, the menu shows broken layout, missing text or unintended formatting instead of what was typed. Those database-sourced texts should appear exactly as entered, while the page's own deliberate formatting stays as it is: the bold day counts next to due dates, the icons and the links.

The page builds two HTML tables of tasks by string concatenation into the Text of the gorevlerim and gorevlerimx labels, plus two announcement lists accumulated in dcn. For each task row it calls String.Format with a template holding an icon, a link to gorevdetay.aspx and some text. Column 0 of the row becomes the link text, column 1 is a secondary line, column 2 is the due date, column 4 is a day count and column 5 is the icon name. For announcements, column 2 of evrakD or duyurularxD is copied into dytx and placed inside the anchor text after the formatted date. None of these user-entered strings is escaped before it goes into the label, so any markup characters in them are read by the browser as HTML.

The fix is to HTML-encode the free-text fields at the moment they go into the markup: columns 0 and 1 in both task templates, including the overdue variant for xgorevD, and the announcement text assigned to dytx in both announcement loops. HttpUtility.HtmlEncode does this, and since the class derives from System.Web.UI.Page a using for System.Web is probably already there; I still need to check that it compiles without an extra import. Server.HtmlEncode would do the same, but the static helper reads the same in every spot and does not depend on the page's context.

I must not encode everything blindly. The third argument in the dated templates is a composite string I build myself: the date formatted as dd.MM.yy, then " (Son <b>", the day count and "</b> Gün)", or the "Gün Geçti" variant for overdue tasks. Its <b> tags are intentional, so that argument stays as it is. The link target ss and the icon name in column 5 keep their current handling. For announcements I encode dytx, not the whole dcn row, because the row carries the onclick handler and the anchor tag itself.

Another option the code points to is escaping the text when it is saved, or replacing the string-built tables with data-bound controls that encode automatically. Encoding on save would corrupt the stored values for any other consumer and would not cover rows already in the database. Rewriting the tables is a much larger change than this needs. Encoding at output is local and touches only the display.

For edge cases: a DBNull in columns 0 or 1 turns into an empty string through ToString, and encoding that yields an empty string, so the current behaviour for missing text is kept. Turkish letters may come out as numeric character references for some characters, but browsers render them the same. A real risk is double encoding. If some other screen already stores these texts encoded, they would now show up as literal entities. I should look at how tasks and announcements are saved before relying on this.

A test should create a task whose title and description contain something like <i>a</i> & b, with and without a due date, and also an overdue one. It should then check that the menu shows that text literally. It should also check that the day count is still bold, that the date still reads dd.MM.yy, and that the icon and link still work. The same applies to an announcement title with markup characters in both announcement lists, where the popup link still has to open duyurudetaygoster.aspx.